The clamp article class reads and writes its XML with the element names typed as string literals wherever they are used. A typo in any one of them quietly breaks round-tripping of saved clamp data. Each element name should be defined once, so reading and writing always agree.

The class in RALLATIX.Artikel holds clamp fields such as m_KlemmenArt and m_Eloxiert, and it has a routine that reads one clamp element, where an empty element leaves every field unchanged. The tag names for the clamp element and its children (minimum and maximum module thickness, grounding, module spacing, frame type, clamp type, anodized version) are probably written out as literals in both the read and the write paths. If those two sets of literals drift apart, data written by one path is not found by the other. I am adding private constants such as c_XmlTag_Klemme and c_XmlTag_Klemme_MinModulDicke_mm, one for each name, next to the fields.

Private constants suit this better than a shared enum or a resource file. They stay local to the class, and the names are fixed by the existing file format. The string values have to match what is already stored on disk exactly, including case. The next step is to replace the literals in the reader and the writer with these constants, which I still need to go through. A round-trip test should write a clamp with all fields set to non-default values and read it back. It should also check that an empty element leaves the fields at their current values.